The background-worker catch blocks for the remote judging contest operations cast the caught exception to Exception with "as Exception" before storing it as the result. This cast does nothing and clutters the code. Clean it up without changing behavior.

In each DoWork handler, one of which logs "UploadRemoteJudgingContest" and another "DeleteRemoteJudgingContest", the catch clause binds the exception as ee of type Exception. It then assigns e.Result = ee as Exception. Since ee is already an Exception, the "as" cast can never yield null and has no effect. It also misleads a reader into thinking a type check is happening. The comment in the first handler explains the intent: any failure goes to the completed handler as the result instead of being thrown. That intent stays the same.

I'll assign ee directly in all three places. I won't touch the completed handlers, because e.Result is an object either way and whatever check they make on it sees the same value. There is no edge case to handle, since this is a pure no-op cleanup. The same pattern probably exists elsewhere, so it's worth a search. No new test is needed beyond the existing behavior still passing.